The public `Save` method that zips an `IXmlZipable` document names its compression option `cr`. That name says nothing in IntelliSense or at call sites that pass it by name. Callers should be able to write `compressRank:` instead, with saving working exactly as it does now.

Today `Save(doc, target, agents, backup, cr)` clears `_lastBackupException` and returns false for an empty target. Later it hands `cr` on positionally to the inner `Save(doc, ftmp, subFiles, cr)`. The comment there says the static type of `subFiles` picks the overload at 162 even when no agents are given. Because the argument is passed by position, renaming the parameter to `compressRank` leaves overload resolution and behaviour unchanged. Only the name and the one forwarding use change, and the default stays `CompressionRank.Default`.

The real risk is source compatibility. Any caller that writes `cr:` as a named argument stops compiling. I still need to search the solution for such calls and update them. I should also look at any XML doc `param` tag that names `cr`. It is probably worth checking whether the other `Save` overloads use a different name for the same option, so the naming stays consistent. A test should call `Save` with `compressRank:` named and confirm the chosen rank still reaches the inner save.